Code that draws and removes the wave paths is hard to read. Every access to the parent sprite's canvas element repeats an explicit cast to Canvas. One local variable is named exactly like its type, PathGeometry. The same habits appear in the other sprite renderers. I want the code tidied for readability, with nothing changing in how it draws.

When the code creates a wave line's Path, it casts sp.Parent.CanvasElement to Canvas to add the path to Children, then casts again for Panel.SetZIndex. Removal casts Sprite.Parent.CanvasElement the same way. I want these casts to become plain member accesses. That only compiles if the parent's CanvasElement already exposes a Canvas-like type with Children, so I need to confirm how the parent sprite declares that property. A sprite's own CanvasElement elsewhere holds a Path, so only the parent side can be relied on here. If that property is still object-typed, dropping the casts breaks the build.

The local PathGeometry shadows the type name, which is confusing to read. I'll rename it to pathGeometry and leave the figure and Bezier segment building as it is. The sibling renderers get the same cast removal and clearer local names, such as pathSprite, path, height and tailFigure. Behaviour must not change. A rendering check should confirm that wave paths are still added once to the parent canvas with its z-index set to 10, and are removed when the waves reset.